When downloaded remote battle records show that the player won trophy dice, the records screen's trophy dice mini display never shows a gain. Only losses appear, so a player who earned dice while away sees nothing and may think the win was lost. Earned dice from a download should appear in the gained count on that screen, counted once per download, as losses already are.

Today UpdateTrophyDiceMiniDisplayForRemoteResultsTable has two blocks. Both read TrophyDiceStolenFromPlayer_inThisDownload_AdjustedToMatchPlayer. The first moves any positive value into the lost count, zeroes the counter and sets WaitingToShowDiceDown. The second checks the same counter, which the first block has just zeroed, so DiceGained never goes up and WaitingToShowDiceUp is never set. The code comment even admits this. The fix is to have the second block read the earned counter, TrophyDiceEarnedByPLayer_InThisDownloadDuringRemotBattles (the odd spelling is the existing name). It should add that value to DiceGained, zero it, and set WaitingToShowDiceUp. I'm not reordering the blocks or treating a negative stolen value as a gain inside this method, because the manager already keeps a separate earned counter. I'll update the summary comment to cover both counters.

I should check that the manager really fills the earned counter when a record has a negative trophyDiceStolen. That path goes through PVP_GameManager.OnBattleRecordReceived. The test should pin that: start with empty local records, feed in one record with trophyDiceStolen of -3, then update and draw the display. It should assert that a draw with text "GAINED: 3" appears in the frame record. That needs the SpriteBatch, font and texture setup, plus new usings for the collections and graphics namespaces.